When a signature Context is created from a base path or URI, it ignores any xmlsignature-config.xml sitting in that folder. Callers must load and assign the config themselves. Creating the Context from a file or folder path should pick up that config file when it exists, so settings placed next to the documents take effect automatically.

Today the string constructor of Context turns the argument into mBaseUri. It is kept as-is when it is already an absolute URI. Otherwise it becomes a full file path, with a trailing separator when it names an existing directory. Config keeps whatever the parameterless constructor set. I want to derive a config file from mBaseUri: take Path.GetDirectoryName of its LocalPath and combine it with xmlsignature-config.xml. Because directories end in a separator, GetDirectoryName yields the folder itself for a directory and the containing folder for a file, so one rule covers both cases.

I only do this when mBaseUri is non-null and IsFile. An http base or an empty argument leaves Config untouched. I load with new Config(path) only if File.Exists, so a missing file stays silent. I also update the summary comment. The Uri constructor probably deserves the same treatment and still needs a look. Tests should cover three cases: a folder, a file in a folder with the config, and a folder without one.